The stacking logic in this card effect works, but its local variable names lie about what they hold. One is named after 0.3 when it holds powers of 0.8. Others mention blast or block when they drive damage, movement speed, lifesteal, health and reload. That makes the apply and remove paths hard to review, and a future edit could easily pair the wrong inverse with the wrong stat. I want the names to say which factor each value is, the down one or the up one, with no change at all to gameplay numbers or behaviour.

ApplyFactors builds two compounded totals from the stack count. One is Mathf.Pow(0.8f, stacks), the down factor. The other is Mathf.Pow(1.2f, stacks), the up factor. Each is divided by the total applied last time (appliedDownFactor or appliedUpFactor, unless that is 0) to get the step multipliers mulDown and mulUp. A fresh gun gets the whole total. A gun already stamped gets only the step. The totals are then saved back into the applied fields. The remove path builds inverses of the two applied factors and uses them on stats, health and block cooldown. It then resets both applied factors to 1.

The problem is only in the names. The down total is called total03_DamageOrBlast, yet it holds 0.8 raised to a power, and nothing about blast is involved in the lines I am touching. The up total is called total12_ReloadOrCd. The 12 at least matches 1.2, but the name mixes two uses into one label. On the remove side, invDmg is the inverse of the down factor, but it scales movementSpeed, lifeSteal and the health ratio in ApplyHpRatio. The comment above it even says the same inverse serves movement speed, lifesteal and health. invBlock is the inverse of the up factor. Today it only touches block.cdMultiplier, but nothing ties it to block specifically. These names make a reader think each value belongs to one stat, when each belongs to a direction.

I'm naming them by direction: totalDownFactor and totalUpFactor, and invDown and invUp. That matches the fields they pair with, appliedDownFactor and appliedUpFactor, and the names mulDown and mulUp that already exist. The code suggests other options, such as per-stat names, or separate variables for damage and movement. Those would mean splitting one value into several copies that must stay equal, and they would clash with the single pair of stored factors. Direction is the real invariant here, so the names should carry it.

Nothing else should change. The same expressions feed currentGun.damage, currentGun.reloadTime, the stored applied factors, the stat multiplications, ApplyHpRatio and the block cooldown, in the same places and the same order. The conditional guards stay as they are: the 0f checks, the newGun choice between total and step, and the Approximately check against blockStampAfter. Since the names are local to two methods, no other code can depend on them. I'll still search the file to confirm no stray use of the old names is left in the lines I haven't looked at closely. While I'm here, I'll drop the "<<<" marker from the comment in ApplyHpRatio, keeping its wording, since the arrows add nothing.

There are edge cases to keep in mind, even though the rename touches none of them. When appliedDownFactor is 0, meaning never applied, the full total is used and the inverse falls back to 1. The newGun path divides the current damage by appliedDownFactor to recover a base before applying the full total. Both stay as they are, and I need to make sure each renamed reference lands on the same operand it had before.

A test should pin the behaviour so the rename can be checked as a no-op. Applying three stacks should give damage times about 0.512 and reload times 1.728. Going from two stacks to three should apply a step of about 0.8 to damage. Removing should bring damage, reload, movement speed, lifesteal, health fill ratio and block cdMultiplier back to their starting values, and leave both applied factors at 1.